When the mapping used to import DBF records has no entry for the state (UF) field, the import of municipality and state information fails on every row. It should not fail. If no state column is mapped, the state should simply stay unset, and municipality and the other fields should still import normally, the same way other optional fields already behave.

Right now, after the municipality is read, the code always looks up the source column for the state through `dataView[indiceUf]["origem"]` and takes that column's `Ordinal` from `row.Table.Columns`. When the mapping has no state entry, `indiceUf` is probably -1, which is the usual not-found result from a DataView lookup. Indexing `dataView` with -1 throws, so the whole row fails, and so does every row after it. The municipality value has already been assigned before this point, but that does not help if the exception stops the loop.

The smallest fix is to guard the state block with `indiceUf != -1`. Inside the guard, the existing logic stays as it is: skip DBNull or empty values, and truncate anything longer than 2 characters to its first two (so "SP " becomes "SP"). I'm not adding a default UF, because unmapped should mean unset. I should still check whether the municipality lookup and other mapped fields nearby have the same unguarded pattern. A test should cover three cases: a mapping without a UF entry, where import succeeds and `Uf` stays empty; a mapped UF of "SP ", which gives "SP"; and a null UF value, which leaves `Uf` unset.